The payment details view in the accounting client no longer builds against the current payment-method constants in the shared accounting interface. It still uses the old member names for cheque, EFT, IFT, direct deposit, cash and "other". Other views in the module have the same kind of stale references to payment-method types, requisition actions and account types. The module should compile again and behave exactly as before: the same detail panels appear for each payment method and transaction direction, and the same required-field checks run. The point is to restore the build, not to change what users see.

The view does two jobs that depend on the payment-method type. Validation takes the selected method through the presenter, casts its type to PaymentMethodType, and branches. A cheque on a receipt needs the cheque bank and related fields. A cheque on a payment needs a number only when auto-assign is off. An EFT payment needs BSB and account details. IFT needs country and related fields whenever TransactionTypes is set. The panel logic hides everything first. In one branch it shows only the cheque or EFT receipt panel and returns early. Otherwise it sets each panel's visibility by comparing the method's byte type against the enum, and for every panel except credit card and IFT also checks whether the transaction types include Receipt or Payment, with null counting as both.

The problem is only the names. The enum members these comparisons use (Cheque, EFT, IFT, DirectDepositReceipt, Cash, Other) probably no longer exist under those names in the interface constants, so the file fails to compile. The surrounding views show the names the rest of the module is moving to: ChequePayment, DirectDeposit, OtherPayment and IFTPayment. I'll use those, plus EFTPayment and CashPayment for the two remaining cases. That keeps every view in the module on one vocabulary. Inventing local aliases or casting raw numbers would hide the relationship and break again on the next rename.

Some of the new names read oddly here, and I want to avoid "fixing" that by accident. ChequePayment and EFTPayment control the receipt panels as well as the payment panels. CashPayment controls a panel that only shows for receipts. DirectDeposit controls both the direct-deposit receipt panel and, on the payment side, the reused "other" panel. As far as I can tell each new name is the same single enum member the old name pointed to, and the direction still comes from _transactionTypes. So I'll do a straight one-for-one substitution and keep every condition, every early return and the null-means-both behaviour as it is. The casts stay the same: the byte cast in the panel code and the enum cast in validation.

One thing needs a look before I trust this. If the enum members were renumbered and not just renamed, the byte comparisons against stored PaymentMethodType values would quietly start matching different methods. I should check that each new member has the same underlying value as the old one. I should also check that nothing else, such as lookup data or server-side code, relies on the old numbering.

This change is one part of a wider sweep. Other files need matching fixes, and some of those touch behaviour that deserves its own review:
- the default-method fallback to the "other" type
- the clearance-date switch on cheque and direct deposit
- the empty-IFT and empty-EFT checks in the cheque requisition view
- the requisition actions now sent as CreateOrUpdate or StatusChange
- account filtering by AccountType.Cash
- the deposit mapping for controlled-money transactions
- the billing stage activity type
Some of those swaps replace one member with a differently named one, not just a renamed equivalent. I'll only vouch for this file being a pure rename. The rest of the module, and any other module that uses these constants, still needs a search for leftover old names.

Beyond a clean build, tests should lock in behaviour for each method type with TransactionTypes set to receipt-only, payment-only and null:
- which panels become visible
- that null shows both the cheque receipt and cheque payment panels, and likewise both EFT panels
- that direct deposit on the payment side shows the "other" panel
- that cash shows only for receipts
For validation, tests should confirm that cheque receipts require the bank fields, that cheque payments require a number only without auto-assign, that EFT payments require BSB, and that IFT requires country.